The Gantt chart save flow in the event handler has three problems. The delayed repaint after activation calls Refresh on the chart from a thread-pool task instead of the control's own thread. The "already saving" guard can be passed by two presses that arrive close together, so two saves start. When a save step throws, nothing is shown to the user. I want the repaint to run on the UI thread, only one save at a time, and any save failure reported to the user while the chart is still unlocked afterwards.

Today the activation path starts a Task that sleeps 100 ms and then calls gantt.Refresh() directly on the pool thread. The chart is an ActiveX control, so it should only be touched from the thread that owns it. I keep the sleep on the pool task so the handler never blocks, and post the refresh back with gantt.BeginInvoke((Action)gantt.Refresh). BeginInvoke, not Invoke, because the pool task has no reason to wait for the repaint. This does assume the control's handle exists when the post runs, which it probably does if it was just activated.

In the save handler, gantt.IsLocked() is checked and gantt.SetLocked(true) is called only later, inside the try. Two presses can both pass the check before either sets the lock. I put the check and the set together inside a lock on a new static sync object, so the check-then-set can't interleave. The lock is held only for that, not for the whole save, which keeps the second press returning at once with SetBubbleEvent(false) instead of waiting. The existing finally still releases the chart lock. Moving SetLocked out of the try means the finally only runs once we own the lock.

There is no catch yet, so a failing save step gives the user no message. I add one that reports the error through ExceptionHandler.RegisterErrorAndDisplay, with the message and the exception. A test should check three things: two near-simultaneous presses run only one save; a throwing save step shows an error and leaves the chart unlocked; the refresh runs on the control's thread.